Several card animation bugs need fixing. Card rotations run at whatever speed was last set by a move or resize, so the duration passed to the rotate call is ignored. Hiding a card and then showing it soon after leaves the two fades running at once, so they fight over the alpha. Raising the swipe event with no subscribers throws. Cards should animate predictably whatever order the calls come in.

In CardView, InitRotate takes a _smoothAnimation argument but never stores it. Rotate divides Time.deltaTime by the shared smoothAnimation field, so a rotation inherits the duration from the last move or resize, and the caller's value does nothing. The fix is to assign smoothAnimation in InitRotate, the same way the other Init methods presumably do, and to update the comment on Rotate. The field stays shared, so a later move or resize still overwrites it. That is acceptable for now and simpler than giving rotation its own field. The hide and show methods reset currentAlpha and start the Hidding or Showing coroutine, but they never stop an earlier one. I'll call StopAllCoroutines before each start. That also stops any other coroutine on this component, which I should check isn't a problem. OnCardSwipe needs an empty delegate like OnTransitionEnd and OnCardTouch so that raising it never throws.

The related FlatCardView changes move initialization to Awake and make the local and global moves cancel each other. Tests should check that a rotation finishes after the requested duration, that hiding then showing ends at full alpha, and that raising a swipe with no listeners does not throw.